The renderer cannot yet be given the current render settings or the level to draw. It also does not track its own framebuffer state or handle disposal. The editor and playback code need both before they can drive it, and without them the window and playback features cannot be built or run.

Right now the public Dispose calls Dispose(true), but GlRenderer has no matching overload, and nothing sets or clears mainFramebufferGenerated. I am giving it a private Dispose(bool) that only resets mainFramebufferGenerated to false, and an InitializeGl(bool useFramebuffer) that records whether the main framebuffer is in use. This Dispose frees no GL resources, so that still needs a look. For input I am adding an internal Apply(RenderSettings) that stores into lvlD and an Apply(Entry) that stores into Canvas. ApplySettings forwards to Apply, so the private path and the internal one cannot drift apart.

Callers such as PlaybackController probably need a run bracket. For now BeginRun and EndRun throw NotImplementedException, and nothing may depend on them until the run loop lands. A test should pin down that Apply sets lvlD and Canvas, and that InitializeGl(true) followed by Dispose leaves mainFramebufferGenerated false.